The UI manager script is hard to read and maintain. Its local variables have unclear, misspelled names such as conrrscript, tymeu, timeBonuss, censure, carconScriptu, carssPArebt and camr, and a couple of PlayerPrefs reads are stored into variables that are never used, including one that leaves the home-screen handler doing nothing useful. I want these locals renamed to say what they hold and the dead reads dropped, with no change to how the game plays. Rewards, penalties, camera targeting and mission buttons must behave exactly as before. This is part of a wider readability cleanup across the project's scripts.

The manager works, but almost every method names its locals badly. StartEngine finds the RCCCarControllerV2 and calls it conrrscript. The steering enable and disable methods call the same controller carconScriptu. The time bonus method holds the TImerScript instance in tymeu and builds its result in timeBonuss. The traffic penalty is censure, goods damage is dmgeGoods, the secured-drop counter is tempnum, the mission loop index is _lvlindx, and the camera and truck rig root show up as camr, carssPArebt and temp_4. The comments next to this code already describe the logic well, so the names are the main thing getting in the way.

My plan is a rename pass with one name per concept. Every handle to RCCCarControllerV2 becomes carController, every RCCCarCamera becomes carCamera, and the grandparent of the "mainTruck" object becomes truckRoot, both in ContinueLevelCOmplete and in the coroutine that sets up the home-screen truck. The remaining locals get the obvious names: timer, timeBonus, penalty, goodsDamage, securedDrops, earlierTruck and _missionIndex. I'm keeping the public method names such as DisableSteeringCOntrols and ContinueLevelCOmplete as they are, because UI buttons and other scripts probably refer to them by name, and renaming them would break those bindings without the compiler catching it. Local names carry no such risk.

There are two dead reads. HomeScreen stores PlayerPrefs.GetInt("crTruck") in setttru, and the coroutine stores the same key in xm_1, and neither value is ever used. GetInt only reads a value, so removing both calls changes nothing. HomeScreen ends up with an empty body. I'm keeping the method itself, since a button may still be wired to it.

Behavior has to stay identical. I'll drop the redundant parentheses in the time bonus, turning (timer.minutes * 60) + (timer.seconds) into (timer.minutes * 60) + timer.seconds and dividing by _timeLimit without the wrapping parentheses. Operator precedence gives the same values as before. The order of operations in the coroutine stays as it is: wait, DestroyImmediate the home truck, find the camera, find the tagged truck, retarget. The existing comments that mention the old variable names, such as the note that a missing controller makes the variable null, need to use the new names so they keep matching the code. I'm not changing any behavior in this pass. The things those comments warn about, the null controller, the zero time limit and the single check when the counter equals 3, are separate work.

Reusing names like carController and truckRoot in several methods is safe because each one is a local in its own method or coroutine. In ContinueLevelCOmplete, earlierTruck still has to be removed with DestroyImmediate before the "mainTruck" lookup, and that sequence stays the same. The same readability pass is going through PlayManager, OffroadManager and UIAnimation, covering renamed locals, unused usings, stray double semicolons and a repeated block of nulling assignments. Those are independent of this script.

There are probably no automated tests here, so the check is that the project compiles and that a playthrough gives the same numbers. A 300 second limit finished in 240 seconds should still pay a time bonus of 100, and the bonus should still be capped at 500. Each traffic ticket should still cost 250, and 0.2 goods damage on a 1000 job should still charge 200. The "SecuredDrop" counter should still go up on a clean delivery. The five mission buttons should show the same titles, cash and lock states. After continuing a level or leaving the home screen, the camera should follow the truck rig root.